The grid and editor component library we build on has renamed its filter, popup and data-filter types from the Dmir prefix to Dorlaren. Its filter-operation enum changed too: it now has Equal, and there is no longer a Like value. Because of this, the metro-station filter control no longer compiles.

It needs to work against the new library and keep its current behaviour. Exact matching stays the default. The chosen stations still go into the filter as one array under a single column entry. That should happen only for an "equals" or "includes" style operation. The control should still read its value back from a saved filter.

Right now the control sets its default `_filterOperation` to `DmirFilterOperation.Equals`. It overrides `CreatePopupControl` with a `DmirPopupControl` return type, and `AddToFilter`/`SetValueFromFilter` take a `DmirDataFilter`. Both filter methods act only when the operation is `Equals` or `Like`. `AddToFilter` also requires a non-empty column name and a non-null, non-empty array from `MetroListControl.GetStations()`. In that case it calls `filter.AddFilter` once with the whole array. The library now exposes `DorlarenPopupControl`, `DorlarenDataFilter` and `DorlarenFilterOperation` instead, so every signature and enum reference here has to move over.

The straight renames are simple: the popup return type, the two filter parameters, and `Equals` to `Equal`. The one real decision is what replaces `Like`. The Russian comment reads "equals or includes", and the value handed to the filter is an array of stations. Set membership fits that better than a pattern match, so I'm mapping `Like` to `In` in both methods. This probably changes the meaning for any saved filter or form setup that still expects `Like`. That, and how `SetValueFromFilter` matches entries by operation, still need a look.

The constructor comment still names Equals and Like, so it should be brought in line. The other find controls (checkbox, text box, combo box) get the same renames, with `None` kept as their off switch. A test should check the following. `AddToFilter` adds exactly one entry carrying the array for `Equal` and for `In`. It adds nothing for other operations, an empty column name, or no stations. `SetValueFromFilter` round-trips a filter written by `AddToFilter`.